The settings panels subscribe to the global language-change event and to settings "upgraded" events, and they never unsubscribe. After a settings panel is closed and disposed, those static events still hold it and call into it. Each panel should stop listening when it is disposed. That way closed panels are not kept alive and do not react to later events.

Today the constructor hooks L.LocaleChanged with an anonymous lambda that calls initText. It also hooks Settings.HourlyBackupUpgraded to Settings_HourlyBackupUpgraded. Both are events on long-lived objects, so their invocation lists keep a reference to this panel forever. A disposed panel is never collected, and a later language change or upgrade runs initText or the handler against disposed controls. The comment even says the subscription lasts for the panel's lifetime, but nothing ends it. An inline lambda cannot be removed later, so I store it in a local EventHandler. I subscribe with that local, and in Disposed I unsubscribe the same instance. The method-group handler can be removed directly.

I do this in the Disposed event rather than by overriding Dispose. That way I do not touch the designer-generated Dispose. The same pattern goes into each sibling panel, including their other upgrade events. A test should create a panel, dispose it, raise LocaleChanged and HourlyBackupUpgraded, and check that neither handler runs.